The 3D anchor-path view builds colored runs that carry a material and a diameter, and it misbehaves in three ways. The first run is always drawn at diameter 12, whatever the first part really is. When a shear stud part shows up, the run that was open before it is thrown away, even when it already covered real points, so those segments lose their material and diameter. Centring the view also crashes when the path has fewer than five points. All three should work correctly for any part list.

Today the first IndexMaterialDiameter entry is seeded with StartIndex 0, the first part's IsStainlessSteel, and a hard-coded Diameter of 12. The comment says a new run is opened if the next part differs. Even so, the first segment is drawn at 12 whenever parts[0].ds differs. Seeding the first run from parts[0].ds keeps the same structure and simply makes the first run true. The Chinese comment about a 12mm outer diameter then needs a more general wording, and so does the English comment.

The studPart branch always removes the last list entry before adding the two stud runs. That is only right when the open run is empty, meaning its StartIndex already equals polyLinePoints.Count - 3, so it would start where the stud's run starts. If the run started earlier, it spans real points and deleting it leaves them without a run. In that case I close it instead, setting EndIndex to polyLinePoints.Count - 3. That fits the comment that AddShearStudPart adds exactly two points, so the stud runs start at Count - 3. I keep the removal for the empty case rather than closing it, because a zero-length run would be useless.

Center.OffsetX indexes points 3 and 4 directly and throws on short paths. I clamp each index with Math.Min against Count - 1, so short paths fall back to the last points. A path with zero points would still fail; whether that can happen probably needs a look. Tests should cover three things. The first run's diameter should equal parts[0].ds. A stud that follows non-empty geometry should keep the earlier run with the correct EndIndex. A path with under five points should centre without throwing.